Charts with a logarithmic axis go wrong whenever a value is zero or negative. It has no logarithm, so the pixel position comes out as garbage and points or bars end up far off the plot or at arbitrary places. Such values should be drawn at the low end of the log axis. A related problem is that log axes compute their decade ends, then turn them into powers of ten, and then take the logarithm again in several places. Those ends should be held in one consistent form so that mapping, labels, grids, thresholds and bar floors all agree.

Today `Transform` takes the data rectangle ends `x1`..`x2` and `y1`..`y2` as plain data values. Under log scaling, `xPixel`, `yPixel`, `xValue` and `yValue` each run those ends through `scaled`, which takes `Log10` of them, and then map `Log10` of the value linearly between them. Nothing guards the value. `Log10(0)` is negative infinity and a negative value gives NaN, and the result still goes through `Math.Round` and an int cast, so the pixel is meaningless. On the axis side, `scale()` computes whole-decade exponents `lo` and `hi`, stores `Pow(10, lo)` and `Pow(10, hi)`, and then the label, minor grid and threshold code all take `Log10` of `axisStart` and `axisEnd` again.

I want the log-axis ends held as their exponents, since that is what `scale()` already computes. `Transform` can then use `x1`/`x2` and `y1`/`y2` directly as the log-space ends, with no repeated logarithms. The other fix the code suggests is to keep powers and only guard `scaled`. But then the clamp target would still be a recomputed `Log10` of an end, and the axis code would keep its round trips. Unifying the form is cleaner. `scaled` gains a `low` argument: under log scaling, a value above zero maps by `Log10`, and anything at or below zero maps to `low`, which is the near end `a`. So it lands on `p1`. The `b == a` guard and the `Pow(10, v)` inverse in `xValue`/`yValue` remain as they are.

Other code has to follow. The bar floor in the two bar-drawing spots is fed through the transform as a data value, so on a log axis it becomes `Pow(10, getAxisStart())`. The axis label value builds on the exponent ends directly. The minor-grid loop has to start at `Pow(10, lo)` and run while below `Pow(10, axisEnd)`. Threshold lines compare `Log10(t.value)` against the exponent ends. Any other caller that reads `getAxisStart`/`getAxisEnd` on a log axis and expects data units probably needs a look.

A test should build a log axis over data from 1 to 1000 and check that the ends are 0 and 3. It should check that 10 maps a third of the way along, and that both 0 and a negative value map to `p1`. It should check that `xValue(xPixel(100))` comes back close to 100. It should also check that a bar on a log axis starts at the bottom decade rather than at zero.